In the password box helper, the private static field that backs the "BindableSecurePassword" attached property is spelled "BindableSecurePasswordhProperty", with a stray "h". The field name no longer matches the registered property name or the usual WPF naming convention. This is confusing for anyone reading or searching the code. Please correct the spelling without changing how the attached property behaves.

PasswordBoxHelper registers an attached property under the name "BindableSecurePassword", with a SecureString type and BindsTwoWayByDefault metadata. The static field holding it is called BindableSecurePasswordhProperty, and the typo probably just slipped in. WPF convention is that the field is the registered name plus "Property", so the extra "h" breaks the pattern and makes searching awkward. The public accessors GetBindableSecurePassword and SetBindableSecurePassword already use the correct name. Only the field is wrong, and the only places that reference it here are those two accessors.

I'll rename the field to BindableSecurePasswordProperty and update both accessors to match. The registration string, type, owner and metadata stay exactly as they are, so XAML bindings and callers of the public accessors are unaffected. The field is private, so nothing outside this class should refer to it, but a quick search of the project for the old name is still worth doing. Existing tests of the binding should pass unchanged. A useful test would check that setting a SecureString through SetBindableSecurePassword comes back from GetBindableSecurePassword.